The designer model's expression type enumeration has grown inconsistent. Several members mean the same loosely-typed "any value" kind under different names (scalar, not defined, interpreted, constant, unspecified). Typed members mix a "Type" suffix with bare names, and British and American spellings are mixed too. Facade classes choose among these arbitrarily, so it is hard to tell whether two expressions are really typed alike. We want one small, consistently named set of expression kinds used everywhere in the facade, with no change to how expressions behave.

In the chart expression facade, the constructor fills in any missing RDL expression before wrapping it in a DesignExpression. ChartLabel and PlotType are created as StringType. YAxis, NoMarker, LineSize and Colour are created as ScalarType. Elsewhere, equivalent untyped slots use NotDefined, Interpreted, Constant or Unspecified, and custom property names use Plain. These look like the same concept under different names, not real distinctions. I still need to check that CreateRDLExpression and anything that switches on the type really treat them alike before I merge them. The plan is to collapse them all into a single Variant kind and give the typed kinds short names: String, Double, Enum, Color, Boolean, ReportUnit.

Here the mapping is mechanical: StringType becomes String and ScalarType becomes Variant. I will not move Colour to the Color kind, even though the name invites it. That would change behaviour, because IsColour would start returning true for it and the designer might offer a different editor. Keeping the old names as obsolete aliases would also be possible. But aliases would keep the ambiguity alive, and the equality checks in DesignExpression, such as IsEnumeration and the Double culture conversion, would then depend on which alias a caller used. A clean rename avoids that.

Every caller has to move together: the parameter value, dynamic series and categories, custom properties, data value, query parameter and DesignExpression itself. So do the files that define and consume the enum. I should also check whether the enum's numeric values are ever persisted or serialized, since renumbering would break stored data. Tests should pin down that each missing chart expression is created with the expected kind, with ChartLabel and PlotType as String and the rest as Variant. They should also confirm that a constant Double expression still round-trips between "1.5" and "1,5" under a comma-decimal culture.